The texture and thumbnail-texture binding delegates call their third string parameter iconType, copied from the icon delegates. For these factories the string is a name prefix, not an icon type, so the signature misleads callers and reviewers. The parameter should be named for what it holds.

Today TextureBindingFactory and ThumbnailTextureBindingFactory take a textureName, a UITexture target and a string called iconType. That matches the icon-related delegates around them, such as IconArrayBindingFactory, AgentIconBindingFactory and the characters icon factories. For the texture factories, though, the string is used as a prefix for the texture name. The iconType name was probably copied along with the rest of the signature. I rename the parameter to prefix on those two delegates only. The icon delegates keep iconType because there it really is an icon type. This fits the wider cleanup, which also renames the stat parameter of RarityMapper to rarity.

A parameter name does not change a delegate's type. Existing factory methods and lambdas still bind as before, and positional callers are unaffected. Any caller that passes the argument by name as iconType: against these delegates will break and must use prefix: instead, so I still need to search for such call sites. Any doc comments that describe the argument also need updating. The behaviour stays the same, so there is nothing new to test. The build compiling is the real check.